In the tutorial interface, several methods that swap the on-screen arrow hold the outgoing arrow in a local variable with a meaningless name such as `gameObject2`, or sometimes `gameObject`. That name also sits next to the variable holding the new arrow. This makes the hand-off between the old and the new arrow hard to follow, and it is easy to pass the wrong object to `removeArrow`. I want the outgoing arrow's temporary to have a clear, consistent name across all of these methods, so their intent reads plainly. Runtime behaviour must stay exactly the same.

Each of these arrow-showing methods in `TutorialInterface` follows the same pattern. It either builds a new arrow through `createArrowToShow` into a local `gameObject`, or creates it inline. If `lastArrowObj` is not null, it copies `lastArrowObj` into a temporary, points `lastArrowObj` at the new arrow, and calls `removeArrow` on the temporary. The callback then animates the new arrow in: a lambda calling `animateToShowArrow(lastArrowObj, ...)` with a delay of 0 or 0.25f, or an `UndoArrowShowHandler` / `RuneArrowShowHandler` invoke. The temporary is what makes this correct. It keeps a handle to the old arrow after the field has been overwritten, so the removal targets the outgoing object and not the new one.

The problem is naming only. Calling the temporary `gameObject2` next to a `gameObject` that holds the new arrow tells the reader nothing about which is which. In the method that assigns `createArrowToShow(name, Vector3.zero, true)` straight into `lastArrowObj`, the temporary is itself named `gameObject`, which is even more confusing given the other methods. Someone editing these methods could easily swap the two and remove the freshly created arrow. I'll rename the temporary to `previousArrow` everywhere this pattern occurs, including the one case where it was `gameObject`.

I considered pulling the repeated swap-and-remove block into a shared helper, since it appears at least six times. The callbacks differ, though: two delays, two handler classes that take `state` and `this` in different orders, and one variant that assigns inline. A helper would need a delegate parameter and would change the structure more than a readability fix calls for. I also considered renaming the new-arrow local `gameObject` to something like `newArrow`. That would touch the else branches, which I'd have to check one by one. I'm keeping this change to the outgoing-arrow temporary, which is where the ambiguity does harm.

The rename is purely local. Each `previousArrow` is declared inside its own `if` block, so there is no collision between methods. The lambdas capture `lastArrowObj` (the field), not the temporary, so closure behaviour is unchanged. I need to make sure that every reference to the old temporary in each block, meaning the declaration and the `removeArrow` argument, is renamed together. I should also confirm that no method declares its own `previousArrow` elsewhere that would shadow or conflict with it.

No behaviour changes, so tests should confirm the arrow hand-off still works. When an arrow is already showing and a new one is requested, the old object is the one passed to `removeArrow`, and `lastArrowObj` ends up as the new arrow. When no arrow is showing, the else path runs as before. A compile check plus a quick tutorial run-through should be enough.